Conditions that chain three or more operands with "||" do not parse correctly. Only part of the expression is matched, so operands beyond the second are lost or misread. The whole chain should parse, splitting at the last "||" so the left side can be parsed again.

The Or parser's REGEX uses operand character classes that leave out '|'. In an input like "a || b || c" the right operand therefore stops at the next pipe. The unanchored match covers only "a || b " and the trailing "|| c" is dropped or mishandled. The doc comment claims the greedy leading group makes the split fall at the last "||". That cannot happen while the operands cannot contain '|'. I am adding '|' to both operand classes. The greedy first group then runs as far as it can and backtracks to the last "||". The right side becomes a single operand, and the left side keeps the earlier "||" so it can probably be parsed again recursively. That matches the documented intent, so I am fixing the comment along with the pattern. The anchored REGEX2 stays as it is.

Edge cases: a stray single '|' is now accepted inside an operand. '&' fragments must still stay inside operands, so that And and Or mixes split on the outermost Or. Tests should check that "A(@x) || B(@y) || C(@z)" splits with "A(@x) || B(@y)" on the left and "C(@z)" on the right. They should also cover a chain mixed with "&&", and confirm that a plain two-operand Or still parses.